The Storage cmdlets, including the one that associates a vSAN iSCSI initiator group with a target, no longer compile against the SDK and core libraries now that their interop and public types live in V1 namespaces. References to the unversioned StorageClient and vSAN iSCSI interop types no longer resolve, and the parameterless object conversion no longer suits these call sites. The cmdlets need to build and behave exactly as before against the versioned APIs, so the module can ship on the updated SDK.

In this cmdlet, parameter processing collects the Target and InitiatorGroup arguments into moListFull by calling ConvertToVersion() with no type argument. It records the matching parameter names alongside them. DoWork takes an Interop.StorageClient, finds the initiator group and the target in moList by type check against Interop.Vsan.Iscsi.VsanIscsiInitiatorGroupInterop and VsanIscsiTargetInterop, and passes them on. Find returns null when no match is present, and that null goes straight to the service. The SDK now puts the storage client and the vSAN interop types under Interop.V1. The conversion helper also seems to expect the target type to be named, so every unversioned reference here is out of date.

The smallest fix is to re-point the existing references rather than restructure anything. I qualify the client as Interop.V1.StorageClient. I change the type checks and casts to Interop.V1.Vsan.Iscsi, and call ConvertToVersion<VIObjectCoreInterop>(), which matches the element type of moListFull. Because DoWork's parameter type changes, the override signature has to match the base StorageCmdletBase declaration exactly, or it will not override. Adding a using alias was an option, but the file already uses partly qualified Interop.* names, so keeping explicit V1 qualification matches what's here. The sibling cmdlets (NewVsanIscsiInitiatorGroup, NewVsanIscsiLun, the Spbm, Sms and other vSAN commands) need the same kind of retargeting, including OutputType attributes and ObnArgumentTransformation types. A now-unused using for the Events namespace can go as well.

Behaviour must not change. The ShouldProcess message still uses InitiatorGroup.Name, Target.Name and Target.Cluster, and the Find-or-null lookup stays as it is. A test should check two things. First, that both objects survive conversion and are found by their V1 interop types. Second, that the service receives the same group and target as before.